Floor edge bands come out wrong on any room that does not start at the origin. The band along the bottom side is placed as if the room's bottom were at zero rather than at its own yMin, so off-origin rooms get a misplaced edge. The band should hug the room's own bottom and right sides wherever the room sits.

In FloorMaker's edge-band generation, each bottom-edge point takes its x from the rect, x1 = rect.xMin + theta * up plus jitter, clamped to the rect. Its distance, radius, is just rng.NextFloat(minWidth, maxWidth) before being capped with Mathf.Min(radius, yMax). That is an absolute coordinate, not an offset from the room's bottom. For a rect with yMin of 0 this works by accident. For a rect starting at y = 10, the band points land near zero, well below the room. The fix is to add rect.yMin to the random width, so the band is measured from the room's own bottom, the same way x1 is already anchored to rect.xMin. Because the yMax cap now compares against a shifted value, I should check that yMax is also in the rect's frame. I would rather anchor the offset at this one point than translate the whole rect, since other parts of the builder probably rely on real coordinates.

For the test, I build a floor for an 8×8 rect at (0, 10) with an inner rect, a fixed seed, no splotches, and Base and Edge materials. I pick out edge vertices by height, since the base lies at -0.045. The test checks two things. At least one edge vertex must sit near the left (x < 1), so the bottom band exists. Every edge vertex must lie within maxWidth + maxWidth2 of the bottom (z ≤ 10 + width) or of the right side.